When several clicks are recorded, each one's image copy is saved under the same name, "img" plus the extension. A later click overwrites the earlier click's image, so the click history shows the wrong picture. Also, processing a click whose id has no matching row fails instead of simply launching nothing. Each click should keep its own image, and an unknown click id should be handled quietly.

When a click carries an image path, the code copies the image into savedFilesPath. The copy's name is "img" plus the source extension, so every click with a .png image writes to the same file. Each history entry then points at whatever was saved last. I want to put a fresh Guid (in "N" format) between "img" and the extension. Then each copy gets its own name and the extension stays intact. A per-click counter or the click id could also work, but a guid needs no coordination with the database. In processClick, the reader's Read() result is ignored and GetValue(0) is called anyway. With no matching tindex row, that call probably throws. I'll make the URL lookup depend on Read() returning true, so a missing row leaves url unset and nothing launches.

The test records two clicks whose images have different contents ("one" and "two"). It then reads back each history entry's image file and checks that the contents come out in order. This would fail if the second copy overwrote the first. It then calls processClick with id 99, which has no row, and expects no exception.